The online-game prize handler names its outgoing notification payload `getPrizePacket`. That name is misleading: the object is a local `GameEvent` passed to `SendNotification`, not a network packet. The variable should say what it is, so the code reads clearly and matches the naming used in the related prize handlers.

When the online-time prize reply succeeds, this handler adds `coin` to `account.Coin`. It then builds a `GameEvent`, fills in "type" as 0 and "prize" as `coin`, and sends it with `ON_GET_ONLINE_GAME_PRIZE`, followed by `ON_UPDATE_ACCOUNT_INFO`. The variable is called `getPrizePacket`, which reads as if it were a request going to the server. It is really the event handed to listeners. I am renaming it to `prizeEvent` and leaving the payload keys, values and notification order as they are, so nothing changes for listeners.

The daily-task prize handler uses the same `getPrizePacket` name, so I am renaming it there too to keep the two consistent. The league handler's capitalised locals (`LeagueId`, `LeagueName`) are getting camelCase names in the same pass. I leave the "LeagueName" string key alone because listeners probably read it by that name. No new test is needed beyond confirming that everything builds and that listeners still receive the same keys.